In the shelter tutorial, caravan trade list highlight data set to the "Any" ownership never highlights anything. The ownership check only accepts Caravan or Player. "Any" should match every trade list element, whoever owns the item, so tutorial steps can highlight items from either side.

IsOwnershipCorrect takes the highlight data's OwnershipType and compares it with caravanTradeListElement.Data.Ownership. Only two combinations succeed: Caravan against ShopItemOwnership.Caravan, and Player against the player ownership. Every other value falls through to false, and that includes Any. Highlight data that is meant to be owner-agnostic therefore never matches any element. The existing comment even says so outright.

I'll return true for Any before the specific checks, so it doesn't depend on the element's data at all, and update the comment to match. The other route is to add Any to each existing branch as an alternative condition. That is clumsier, and it would still depend on the element's ownership being one of the two known values. Caravan and Player keep their current behaviour, and any other ownership value still returns false. A test should show that Any highlights both caravan-owned and player-owned elements, and that Caravan and Player still reject the opposite owner.